Exporting the address book from the CLI to an existing path wipes that file first. If the export then fails, for example because of a wrong password, the user's previous export is left empty or half-written. A failed export should leave the target file untouched.

Right now ExportAddressBookHandler opens the target with File.Create before it calls ExportAddressBook. File.Create truncates any existing file straight away. If the service returns false or stops partway, an older good export is already gone, and the file is empty or holds partial bytes. The comment in the code says so openly. The cause is the order of the steps: the file is committed before anyone knows the export worked.

I'll have the service write into a MemoryStream and only write to disk when the result is true. Then File.WriteAllBytesAsync replaces the file whole, which still means no stale tail from an older, longer export. The export is probably small, so buffering it in memory should be fine. The other export command should get the same treatment so both behave alike. A test should pin down two things. A failed export leaves an existing file byte-for-byte unchanged and creates no file when none existed. A successful export fully overwrites a longer previous file.